The recharge prize wheel on the world map is not reliable for players. Its menu entry does not keep up with the wheel activity's times as they arrive from the server. Its prize labels show quantities with a doubled "x" instead of a single one, such as "x5". A role that has never topped up should open the wheel from the world map menu and see zero spins left and correctly labelled prizes. Pressing spin should tell it that it cannot spin, send no reward request, and lead it to the top-up panel. This flow needs a regression test.

`ItemProxy.GetItemQuantityDesc` returns "x" joined to the quantity. The callers that show a quantity after an item's name or icon put their own "x" in front of it, so the wheel's prize labels probably read "xx5". I can either strip the prefix at the wheel or make the helper return only the number. I'll make the helper return the bare number and document that the caller adds the "x", because that is how the callers already use it. Before I rely on this, I still need to check every other caller of the helper. Any caller that depends on the built-in "x" would lose it.

The world map entry, `RechargeTurntableBtn`, should follow the activity's times. Today it probably only learns of them once. I'll have `ActProxy` call `RechargeTurntableProxy.RegisterInfoEvent` each time activity info comes in, not only on the first pass where `RegisterPages` runs. That makes repeated registration a real case. I need to confirm `RegisterInfoEvent` is safe to call many times and does not stack duplicate handlers. If it isn't, I'll make it so in the proxy.

The test goes in `PayTests`, next to the other top-up flows, and I'll extend the class summary to mention it. A fresh role enters the world map. The test waits for the wheel button to become active, clicks it, and waits for `RechargeTurntablePanel` to fill `m_num`. It then pins "Spins left: 0" and a prize label of exactly "x5", which catches the doubled prefix. Next it clicks `m_go` and waits for the `MessageBox` panel. It runs the engine briefly before clicking OK, probably because the box is not clickable straight away. It asserts that `PayPanel` opens. It also asserts that no `MSGID_CACS_REQ_RECEIVERECHARGETURNTABLEREWARD` request reached the server, so the refusal happens on the client.